When a project's test command writes heavily to stdout and stderr at the same time, the captured test output can lose or garble lines. Every line from both streams should reach the final output intact, because users read that output to see why tests failed.

The current test for test-command detection runs a `check.js` that prints only "Passed: 3" and "Failed: 1" and then calls `process.exit(1)`. That never has both streams busy together, so any race in how `TestsService` collects output goes unnoticed. The service probably receives stdout and stderr lines on two separate threads and appends them to one shared buffer without synchronising. Under load, lines could then be dropped or the buffer corrupted. The same probably applies to the streaming callback, which could also be called from both threads. The service code still needs a look, and its appends should be serialised.

I'll make the script write 20000 interleaved "out"/"err" lines to each stream, then print the counts. The test should assert that exactly 40000 such lines appear in `result.Output`, alongside the existing pass/fail/total, streamed "Passed: 3" and duration checks. I'll set `process.exitCode = 1` instead of calling `process.exit`, because an immediate exit in Node can cut off writes still queued to a pipe. That would make the count flaky for reasons that have nothing to do with the service.